Static objects loaded from a level's stored map data do not come out as the data describes them. The call that creates them falls back on the generator's default handling. Loading a level should reproduce its saved objects faithfully, because runs and tests now enter real levels.

Here the map loader walks the level's static objects. It can swap the sprite type through RandomSearchTable, spawns each object with m_objectManager.GenerateStaticObjectAndGet at the stored x/y position, then sets its order in layer from m_orderInLayer. The spawn call passes only the type name and position, so ObjectManager applies whatever its third parameter probably defaults to. That default likely suits objects generated at runtime but not ones whose layout and ordering already come from the map data.

The narrowest fix is to pass false explicitly at this one call site. I don't want to change the default inside ObjectManager, because its other callers still need to be checked and may rely on the current behaviour. The rest of the loader stays as it is: the random cell lookup, the null check on obj and the sprite ordering. A test should enter a level, for example the custom level through Run.EnterLevel, and confirm that the static objects are present and ordered as stored.